When a stored procedure fails, the Database helpers hide the failure. runScalar returns -1, and runUpdate and runDelete return 0. A caller then cannot tell a missing procedure or a SQL error from a real result of -1 or from an update that matched no rows. Failures should reach the caller as exceptions, so that bugs show up instead of looking like empty results.

Today runScalar wraps its work in a catch-all that returns -1. runUpdate and runDelete catch SqlException and Exception separately, and both return 0. The comments describe this on purpose: -1 "cannot be told apart" from a real -1, and a failed update looks like zero affected rows. The tests lock this in. For example, calling "noSuchProcedure" is expected to return -1 or 0. I will rethrow in each catch instead. The finally blocks still close the connection and run cleanUp, so queued parameters are cleared whether the call works or fails. I am keeping the -1 that runScalar returns for unsupported TypeCodes, because that is a separate path and not a failure. The doc comments need to change from "returns 0" to "rethrown".

In the tests, the cases that call a missing procedure or pass a bad extra @name parameter should now expect SqlException. runDeleteCountsRowsOrGivesZero becomes ...OrThrows. The existing Assert.Throws<Exception> cases that come afterwards should still pass. Callers elsewhere that checked for 0 or -1 probably need a look.